The two-process test in which Ann hosts and Bob joins leaves three things untested. Ann always starts from empty preferences, so nothing checks that a host picks up where she left off. Nothing checks that Bob's player is blocked by Ann's body instead of walking through it. Nothing checks that pressing the talk button actually reaches the other player. The test should let the other process start from saved preferences, place Ann in the open, and then show that Bob stops just short of her. It should also show that Bob's push-to-talk puts him in TRANSMIT and that Ann sees that Bob is talking.

Today the OtherHost constructor builds a fresh temp path for a prefs file and passes it to the Host process, but it never writes anything there. Ann therefore always begins with defaults, probably at the spawn point. The joining host, Bob, already gets saved preferences: the test writes a hand-gun entry into his prefs file before starting him. I want the same for the other process, so OtherHost gets a leading string of saved contents and writes it to the prefs path before the process starts.

That parameter has to be required and come first. It is a plain string in front of a params string array, so an optional form would silently swallow the first command line. Every other use of OtherHost has to pass it as well, probably as an empty string where nothing is saved; I still need to find those callers. For Ann I pass ppgopos set to 1, ppgopx set to 30 and ppgopz set to -10. The point is that she resumes in the open, so that when Bob walks toward her, the only thing that can stop him is her body and not scenery near the spawn.

The collision check comes after the existing step that asserts Bob has no parent. I place Bob three units behind Ann along his own forward vector, hold W for 30 frames, and then project the remaining offset onto his forward. The bounds 0.9 to 1.5 pin down two failures. A value near zero or negative means he passed through her. A value near three means he never moved or was stopped by something else. I measure along forward rather than by plain distance so that any sideways drift from the collision does not hide a pass-through. Whatever makes remote players solid is probably in other files, and I need to check that.

For voice, tapping cannot drive BtnTalk, because it is an EventTrigger and not a button. So I look it up with Play.Find and raise PointerDown on it directly. That needs the UnityEngine.EventSystems import. Then Both(ann, play, 1) steps both processes so the state can cross the network. On Bob's side, voiceStateText should read TRANSMIT. On Ann's side, her show output should contain voiceStateText with Bob's name. This must happen before the existing step that opens the pause menu and turns the voice toggle off. After that toggle, Disconnected would mask the talk state, so the order matters.

I also update the doc comment so it says Ann is back where she left off in the open. Apart from those additions, the rest of the scenario stays as it is: the kill allocated through Cat, the chat to Ann, and the master's ping every three seconds. The new assertions sit between existing steps without changing what those steps expect.